When a measure is both immission and emission, background-noise measures for service equipment land in slot 2, which is the reverberation slot. They should go to the dedicated background slot instead, so that they no longer collide with reverberation data and are read back from the right place.

In GetMisuraImpiantoIndex, when both flags are set, a measure of type Misura_di_rumore_di_fondo gets the hard-coded 2. Spectra that can be a reverberation also get 1 or 2 in that same branch. The slot layout is changing to index = Id: 0 broadband, 1 levels, 2 reverberation, 3 background, and MisuraTipoEnum.Fondo moves from 2 to 3. With the literal 2, background noise would sit in the reverberation slot. I cast from MisuraTipoEnum.Fondo rather than writing 3, so the enum stays the single source of the slot number. I also update the summary so it speaks of the background slot rather than 2.

The other literals, 1 for levels and 2 for emission and reverberation, keep their meaning under the new layout, so I leave them. Callers that index slot arrays need a look to confirm they have at least four slots. So do any that read the background from 2 or compare against Fondo's old value. A test should check that a background-noise measure with both flags set maps to 3. It should also check that reverberation-capable spectra still map to 1 or 2 depending on the band type.